When an order is sent for e-waybill integration, the batch marks the order's E_IRSALIYE_STATU as 1 in SEFER_PLANLANAN_SIPARISLER and then inserts a row into SOLDALOR_ENTEGRASYON_SIPARIS. If the insert fails, the order is still flagged while no integration row exists, so the two tables disagree. Either both writes should persist or neither should.

Today the SQL text handed to Db.ExecuteNonQuery holds two statements. It first updates PO_DB.dbo.SEFER_PLANLANAN_SIPARISLER, setting E_IRSALIYE_STATU = 1 for @SIPARIS_ID. It then runs a large INSERT into SOLDALOR_ENTEGRASYON_SIPARIS whose values come from many subselects: PARAMETRELER for the E_IRSALIYE parameter, SURUCULER for the driver's TCKN, and SEFER. Nothing ties the two statements together. If the insert fails, for example on a conversion error in convert(int, par.DEGER) or on a constraint, the update is probably already committed, and the order looks sent when it is not.

I plan to wrap the batch itself with SET XACT_ABORT ON, BEGIN TRAN at the top and COMMIT TRAN at the end. XACT_ABORT makes most runtime errors roll back the whole transaction automatically. Keeping the transaction inside the SQL avoids having to check whether the Db helper supports a connection-level transaction; that still needs a look. It also stays within this one call site. A test should force the insert to fail and confirm that E_IRSALIYE_STATU is unchanged. A second test should confirm that a normal run still sets the flag and inserts exactly one integration row.